When a survival run ends in defeat, the items found for the first time are never shown to the player. The game-over window plays its buttons animation, and nothing follows it. Where the newly found items are recorded as seen, the wrong flags can also be set. Players should see their newly found items after a defeat. Each item should then be marked as seen under its own entry, so it is not shown again after a later defeat and other items are not hidden by mistake.

After the game-over buttons animation starts, nothing calls ShowInventoryTooltip, so the queued items in inventoryToolTipShow are never presented. I'll start that coroutine at the end of the game-over path, but only when inventoryToolTipShow has entries. An empty queue would otherwise still run the slide sequence and save.

Inside ShowInventoryTooltip, the loop runs over itemSlides and sets DataManager.inventoryTooltip[i] = 1. Here i is the position in the queue, not the item's index in the inventory. The existing comment even admits this. The result is that the wrong flags persist through SaveData: the real item gets queued again after a later defeat, and whichever item sits at that inventory position is wrongly marked as seen. The fix is to look up each queued item's own index with GameManager.IndexOfInt(DataManager.inventoryList, inventoryToolTipShow[i]). I'll drop the now-false part of the comment.

This assumes itemSlides lines up one-to-one with inventoryToolTipShow, which probably holds and is worth checking. It also assumes every queued id is present in inventoryList. If it isn't, IndexOfInt may not return a usable index, so that needs a look too.

A test should end a survival run with an item that isn't first in the list and check two things: the correct flag is set after the save, and the item doesn't show again on a second defeat.